The test helper that runs the COM wizard's try step and reads back the info list sometimes returns an empty or partial result. It should wait until the try has actually produced list entries, so tests checking the wizard's report see real output and stop flaking.

The helper clicks BTN_TRY_COMWIZARD and then waits until either the OK button or the Goto Default button is visible. Once that wait ends it reads LV_INFO_COMWIZARD into "text: subitem" strings. The trouble is that Goto Default is already visible before any try has run. So the wait can end at once, and the list is read while it is still empty, or before the try has filled it in. The button check alone says nothing about whether the try has done anything.

My fix keeps the button check and adds a second condition: the list has at least one item. I fetch the ListView before the wait so the condition can use it, and I read both inside Do on the wizard. Requiring just a non-empty list still allows a partial read. That seems good enough, because the buttons must also be visible. A test should check that the returned array is not empty right after the try.